Traffic guidance level strings whose qualifier text contains a comma are parsed wrongly. The comma splits one level into several bogus ones. Levels must come through intact whatever their qualifiers contain, so airfield traffic guidance loads correctly. The same parser exists in two loaders, and both need fixing.

ParseTrafficLevels currently splits the whole string on every comma and treats each piece as one level. Each level begins with "number/", and the qualifier after the slash is free text. When that text contains a comma, the tail becomes its own piece, and that piece is then parsed as a malformed level. I can't just split on commas followed by a digit, because a qualifier might contain ", 3 aircraft" without a slash. So I'll split as before and then rejoin. If a fragment has no slash at index 1 or later, or the text before the slash doesn't parse as an unsigned integer (NumberStyles.None, invariant culture), I glue it back onto the previous part with its comma restored.

The first fragment is always kept as it is, so a malformed leading level still reaches the existing per-level handling. The empty-string case still yields a single empty part and so returns no levels. I'll change the twin copy in the other loader the same way. Tests should cover a qualifier containing commas, several levels where some qualifiers contain commas, and the empty input.